The weapon turret code does its degree/radian conversions by hand in three places: when it computes the bullet spawn angle, when it works out the desired turret rotation, and when it checks whether a target is inside the firing arc. Each site builds the factor itself from System.Math.PI with float casts. This is noisy, easy to get backwards, and inconsistent with the Mathf calls around it. I want these conversions written the idiomatic Unity way so the intent is obvious. Turret aiming and firing must behave exactly as before.

The turret converts angles in three spots. In the firing branch it turns BulletSpawn.eulerAngles.z into radians by multiplying by (float)Math.PI / 180.0f, then feeds the result to Mathf.Cos and Mathf.Sin to build the bullet velocity. FindDesiredRotation and IsTargetInArc go the other way: each takes Mathf.Atan2 of a direction vector and multiplies by 180.0f, then divides by (float)Math.PI to get degrees. These degrees are compared with euler.z, _naturalRotation and RotationArc through Mathf.DeltaAngle. The math is right, but the factor is rebuilt inline each time, and the extra cast and pairing of multiply and divide make a swapped constant easy to miss.

Unity already exposes Mathf.Deg2Rad and Mathf.Rad2Deg. I'll use Deg2Rad for the spawn angle and Rad2Deg for both Atan2 results. That reads better and matches the Mathf.Atan2, Mathf.Cos and Mathf.DeltaAngle calls already used here. I could add a private helper or a class constant instead, but that would just rebuild what Mathf already gives. Once the last Math.PI use is gone, the System import may serve nothing else in the file. I need to check before I drop it, since other code in the class may still rely on it.

Behaviour should not change beyond float rounding. Multiplying by one precomputed constant can differ in the last bit from multiplying by 180 and then dividing by PI. That is far below any sensible FireAngleThreshold or RotationArc tolerance. A test should check that a target straight along the parent's local +x axis gives a desired rotation of 0. A target on +y should give 90. A target just inside and just outside RotationArc / 2 of _naturalRotation should be classified correctly.